Several methods on SystemGame use parameter names that do not say what they mean. WaitChoose and its coroutine take num, num2, target and target2. The options helper takes a bare num, and so does WaitSelectTarget. The nested loops over the hero pack table use item1 and item2. Anyone reading or calling these has to dig into the bodies to learn which number is a card minimum, which is a target maximum, and what each loop level holds. Please give them names that describe their role. Nothing about the game's behaviour should change.

Today WaitChoose(num, num2, target, target2, param) stops any running Wait coroutine and starts _WaitChoose with the same four integers. _WaitChoose raises target2 to target when it is smaller. It builds cardRange from num and num2 and targetRange from target and target2. When num2 is 0 it masks every hand card and removes temp cards. Later it copies all four values into a ChooseExtraParam. Reading the body shows that num and num2 are the minimum and maximum card counts and target and target2 are the minimum and maximum target counts. None of that is visible from the signature, so callers have to guess the order. The names I plan to use are cardMin, cardMax, targetMin and targetMax.

The same issue appears in smaller places. AdjustOptionsArray(int num) grows the button pool up to num, hides anything past num, and disables the first num buttons. The value is simply how many options are needed, so count fits. WaitSelectTarget(confirmButton, action, num = 1) enables the confirm button only when targetCache.Count equals num exactly, so targetCount says what it is. In the hero pack scan, the three nested loops over HeroManager.Instance.PackInfo.Values use item1 and item2 for the outer two levels. I plan to call them columns and groups so the levels read as a structure leading down to the valid lists checked with Contains(heroKey). That is my reading of the table's shape, and it is worth confirming against how HeroManager builds PackInfo.

One alternative the code suggests is to go further and also rename the ChooseExtraParam fields num, num2, targetNum and targetNum2, since they mirror the old parameter names. I am holding back on that. Those fields are probably read by ChooseFilter implementations and other code that inspects the param. Renaming them would widen the change well beyond this file, while I want a pure rename with no behavioural risk. For now the assignments simply map cardMin to param.num, cardMax to param.num2, and so on. The field names can be tackled on their own later.

The main hazard is C# named arguments. WaitChoose and WaitSelectTarget are public, so any caller that writes target2: or num: will stop compiling once the parameters are renamed. I need to search the project for named-argument uses of these two methods and update them. Positional calls are unaffected. AdjustOptionsArray and _WaitChoose are private, so only this class can call them. The default values stay as they are: 0 for targetMin and targetMax, 1 for targetCount. The comments that mention num2 and num have to be updated in the same pass so they do not go stale.

Logic must stay identical, and the edge cases are the existing ones. A targetMax below targetMin is still raised to targetMin. A cardMax of 0 still masks the whole hand. param.confirm still starts true on each pass so ChooseFilter can veto it. In the option pool, existing buttons still lose their listeners and are reactivated, any missing ones are instantiated, and the surplus is hidden.

Because this is a rename, the first check is simply that the whole project compiles. Beyond that, a useful test is that WaitChoose called with a target maximum below the minimum ends up with targetRange equal to the minimum on both ends. It should also confirm that calling it with a card maximum of 0 leaves every hand card masked. A third check is that WaitSelectTarget only makes the confirm button interactable when the selected target count matches targetCount exactly.